The ViscTubeController request builders write each command number as a bare literal: 0 to 5 for the queries and 0x4000 to 0x4004 for the actions. Every number appears twice, once in the JSON branch and once in the serial branch. Nothing ties these numbers to the named command list the firmware uses, so a wrong pairing is hard to spot and a renumbering would mean hunting for literals. Each builder should name the command it sends, matching the other controllers' command sets. The requests it produces must stay exactly the same.

Each builder in this class fills cmdParams and rParams. When commType is CommType.NABTO_JSON it calls CreateJsonRequestString with a command number, a command name and both lists. When commType is CommType.SERIAL it calls CreateSerialRequestString with the same number and cmdParams only. Anything else returns "Invalid CommType". The numbers are raw integers. GetBoardInfo is 0, GetCBusVer 1, GetCBusMaxFreq 2, GetCBusMinAckDelay 3, GetStatus 4 and GetDetailedStatus 5. StartTiming is 0x4000, TrainTubeSensors 0x4001, ApplySensorVoltsandTrips 0x4002, ApplyTripDelta 0x4003 and ApplyRunTimeTrips 0x4004. The comment in GetBoardInfo states the split: commands 0 to 5 are queries and 0x4000 upward are actions taking arguments.

The trouble is that the number is the only thing the serial form carries to say which command it is, yet it is written as an unexplained literal. The same literal is also repeated in the other branch of each method. The string name in the JSON call gives some context, but it does not always match the firmware's naming. "GetCBusVer" is one example, "ApplySensorVoltsandTrips" another. A reader cannot check a number against anything. The BRIRONOR, ScriptExecutor and ServoCntrl command sets are being moved the same way, so this class should follow.

I will replace every literal with (int)CurrentCmdEnum.<member>, using the enum for this controller. The members are CNUM_GET_BOARD_INFORMATION, CNUM_GET_CENTRAL_BUS_VERSION, CNUM_GET_CENTRAL_BUS_MAX_FREQ, CNUM_GET_CBUS_MIN_ACK_DELAY, CNUM_GET_STATUS, CNUM_GET_DETAILED_STATUS, CNUM_START_TIMING, CNUM_TRAIN_TUBE_SENSORS, CNUM_APPLY_SENSOR_VOLTAGES_AND_TRIP_POINTS, CNUM_APPLY_TRIP_DELTA and CNUM_APPLY_RUN_TIME_TRIPS. I could define class-level constants instead, but an enum already fits how the other controllers name their commands. Both helpers take an int, so a cast at the call site keeps their signatures untouched. Changing the helpers to accept the enum would ripple into every command set that shares them.

The main risk is a silent renumbering. I still need to look at CurrentCmdEnum in this namespace and confirm that each member's value matches the literal it replaces. CNUM_GET_BOARD_INFORMATION must be 0, CNUM_GET_CENTRAL_BUS_VERSION 1 and CNUM_GET_CENTRAL_BUS_MAX_FREQ 2. CNUM_GET_CBUS_MIN_ACK_DELAY must be 3, CNUM_GET_STATUS 4 and CNUM_GET_DETAILED_STATUS 5. The five action members must run from 0x4000 to 0x4004 in the order listed above. The query numbers are not in method order in the file, with GetCBusVer at 1 appearing after GetCBusMinAckDelay at 3, so I must match by meaning and not by position. I also need to make sure the name CurrentCmdEnum resolves to this controller's enum. Each namespace probably declares its own, and picking up another's would compile but send the wrong numbers.

The parameter lists, the JSON command names and the "Invalid CommType" fallback stay as they are. The comment in GetBoardInfo still reads correctly, since the numbering it describes does not change. The comment in ApplySensorVoltsandTrips about the empty reply list is also unaffected.

A test should call every builder with both NABTO_JSON and SERIAL and compare the output to the strings the literal-based code produced. The serial form of each query should stay the bare number and a newline, such as "0\n" for GetBoardInfo, as the comment states. A second check should assert the integer value of each enum member directly, so a later edit to the enum fails loudly instead of changing what goes over the wire.